The 3D view code no longer builds against the current model and rendering libraries. Parameter identifiers, colour-fill styles, 3D view types and several drawing calls have changed shape. The 3D view needs to compile and behave as before. That means the translucent water-surface overlay, the bathymetry and grid layers, and the selection highlight should still draw as they do today.

The view code still uses the older API. It asks the model for `Parameters.VAR` to back the water-surface layer. It builds that layer as `View3DType.WaterLevel`, fills it with `ColorFillStyle.Constant`, and calls `Update3D(m_viewer, 0)` and `SelectionHighlight.DrawScene` with the argument lists they used to take. The library now uses readable parameter names such as `WaterElevation`, `Bottom_Elevation`, `Grid` and `GridMask`. It also has `ColorFillStyle.SingleColor`, a three-argument `Update3D`, and an extra trailing parameter on `DrawScene`. So the fix is to move each call site over, not to add a compatibility layer that would hide the renames. I am choosing `SurfaceGradient` for the water surface. Whether `WaterLevel` still exists in some form, and how `SurfaceGradient` shades a single-colour surface, both still need a look. I pass `0` for the new `Update3D` argument, matching the existing zero, and `false` for `DrawScene`. I still need to confirm what those parameters mean, so that neither quietly changes the highlight or the time step.

The elevation values themselves should stay the same: bottom plus depth for cells wetter than `HOFF`, and NaN otherwise. That keeps dry cells out of the overlay. Elsewhere, the `GetTimes` calls drop `diag`, the bottom-last draw ordering compares against `Bottom_Elevation`, and the legend refresh changes as well. A test should check that the water surface is built from bottom plus depth with dry cells set to NaN, and that the layer still draws.